The image view has no right-click menu for saving the image or pasting into it. Users want Save As, Save Render, Save Image and Paste there, with labels in the current interface language. Each item's enabled state should match the view's current state whenever the menu appears.

The control already has the save paths I need: SaveAsCommandCmdExecute, SaveRenderCmdExecute and SaveImage. It also exposes SaveAs_Enable and Past_Enable for enabling. Those two properties raise no change notification of their own, so a binding to them would show whatever value it read first. Rather than add NotifyPropertyChanged calls to every place that affects them, I will raise both notifications when the context menu opens. That is the only moment their values are visible. I will also set the item headers there from AppLocalizationService.GetLang with Lang_SaveAs, Lang_SaveRender, Lang_SaveImage and Lang_Paste. A language switch then shows up the next time the menu opens, with no need to subscribe to language changes.

The three save items get click handlers that call the existing methods, so they follow the same paths as the commands. The markup needs named items and an opening hook on the root element, which the handler name suggests is called "us". I still need to check how the paste item is triggered, probably through CtrlVCommand. Tests should confirm that headers follow a language change between openings and that the enabled states match the underlying properties at open time.